Saving a report page fails outright when two text editors share the same CName, because building the saved values throws on the duplicate key. The save should go ahead, keeping the first editor's value for that name, which matches how loading already behaves.

The save paths in the Doc classes walk getTextEdits() and call Hashtable.Add with CName as the key for every enumFixed or enumUnkown editor. Add throws on a key that is already present. So one field that happens to carry another's CName aborts the whole save. That is a harsh result for a naming clash, and the existing comments even warn about it. The loading side, initHash, is said to keep only the first entry per name. I want saving to match that, so in each of the three collectors I skip an editor whose CName is already in the table. Switching to the indexer would not work, because it lets the last editor win and silently replaces the first one's value. That would break the round trip with initHash.

In the tests I rename a later field to an earlier one's name: F153 to F002, and A21 to A43 in both save scenarios. The existing assertions then pin down two things. The save completes, and the stored value is still the first editor's text, not the duplicate's.